A small cleanup for the vector voltmeter drawing code in the HMI. Two of its drawing methods carry needless locals that add noise without changing behaviour. In DrawVectorVoltmeterOutputValue, the title array is assigned to a redundant alias. In DrawVVMFreqValue, a size value is created only to be overwritten at once. Tidy these so the code reads plainly, and leave the rendered output exactly the same.

In DrawVectorVoltmeterOutputValue, localVVMTitle is assigned straight from the VVMBoxTitleString parameter. Its only use is indexing the title passed to DrawVVMStrings inside the per-box loop. It is a reference to the same array, not a copy, so it adds no protection against mutation. It only suggests a separation that does not exist. I'll index VVMBoxTitleString[k] directly and drop the alias. By contrast, unit is mutated in place when isLogMag is false, and that stays untouched because it is a separate matter from this tidy-up.

In DrawVVMFreqValue, freqSize is default-constructed as a new SizeF and then immediately reassigned from g.MeasureString("Freq", numericFont). I'll fold that into a single initialized declaration.

Neither edit changes semantics. The same array element reaches DrawVVMStrings, and the same measured size feeds the later layout. So nothing else in the file or its callers needs to change. There is no new edge case. If VVMBoxTitleString has fewer entries than the loop index reaches, it fails the same way as before. A rendering or snapshot comparison of both methods, before and after, with a fixed font and sample inputs, should show identical output, including title placement and the "f = … unit" frequency string.